A CEP that starts with zero, such as 01310100, is stored as a number and comes back as 1310100. The login registration screen then shows seven digits in the CEP box. It should show all eight digits so the user does not have to retype it.

In FrmCadLogin, the load path fills mskCep from column 9 of dtCont with ToString. Elsewhere the CEP is saved as a number (the frmCadTmd comment says "01310100" becomes 1310100), so the leading zero is gone. The masked box then shows a shifted, short value. I am padding on display instead of changing the stored type. The storage conversion and existing rows stay as they are. The form, and the value a re-save would write, only need the eight-digit text. Format with "00000000" left-pads any shorter number.

The same pattern appears in frmCadEmpresa, frmCadTmd, and frmEmissaoRPS, including the Lbl_CEP split. All of them get the same padding so every screen agrees. I still need to check this row: unlike frmCadTmd, it has no 0 check, so a DBNull or zero CEP may now display differently than it does with ToString. A test should pin this down: load a row whose CEP is 1310100, expect "01310100", and confirm the stored value stays 1310100 after saving.